Two failure paths in the PDV screens behave wrongly. When a send fails but no error list comes back, the method does not clearly report failure. And cancelling an item from the nested grid crashes if nothing is selected. The wanted outcome: report failure cleanly and skip grids with no selected item.

In the else branch around line 400, the code walks `env.ListaErros` only when it is not null. When the list is null or empty, nothing is reported there, and control falls through to whatever follows. I want that case to return false at once, so a response with no errors listed counts as a failure and not as silent success. I am keeping the existing null check after the early return. It is now redundant, but it is harmless, and leaving it keeps this edit small.

In the cancellation loop, `gp.SelectedItem as classNFeProduto` gives null when the open nested grid has no selection or holds some other type. The call to `p.id_prod` then throws. I will use `continue`, not a break or an error, so the other grids are still processed. A test should cover a null `ListaErros`, an empty `ListaErros`, and a grid with no selection, where no stock movement should be written.